Reaching the allegiance threshold on a Black Crusade sheet should grant the Chaos mark of that god exactly once, apply its bonuses, and refresh the sheet so the mark checkbox shows the god's name. Mark effects that offer several picks or grant a minion also need to work. The save and PDF tests should not leave files behind in Data/persos.

When an effect is read, the effects engine only handles a detail that contains "(au choix)" and resolves it into a single pick with Choix_au_choix. It has no branch for "laquais". Chaos mark effects probably include a count of picks such as "(2 au choix)" and a new minion, so I let the parser spot the "(# au choix)" pattern. It rebuilds the plain "(au choix)" form, calls Choix_au_choix once per pick, and joins the results with "/". I chose this over adding one more fixed string so that any single-digit count works. The new "laquais" case adds a laquais_blackcrusade with a fresh id and the given puissance. Removing one drops the last laquais of that puissance, which matches how armour is removed. I still need to check that the allegiance check stores the effect, so that it is not applied again.

The test builds a character, sets the khorne improvement's rank to 20 and clicks bouton_vérif_allégeance. It then asserts that effet_de_marque starts with "marque;01-marque01", that allégeance_marque is "khorne", that total_f has gone up by 5, and that CheckBox_marque_chaos reads "Marque du Chaos Khorne". The last check shows the sheet was redrawn. Separately, the save test now deletes "test bc.bc", and the PDF test closes its form and deletes "test bc.pdf", so that runs don't leave files behind.